The lock-screen wallpaper extraction builds its cmd command from a pile of numbered string fragments. The folder name "锁屏壁纸" is typed three times: twice in the command and again in the success message. The pieces are stitched together in an order that is hard to follow. If someone renames the folder in one place, the files could land somewhere other than where the message says. I want the command and the message to use a single folder name and to be readable at a glance. The cmd behaviour must stay exactly the same: same paths, same quoting, same step order.

Right now the handler writes one cmd line to the process's standard input. The line creates the desktop folder with mkdir, copies everything from the ContentDeliveryManager Assets folder into it, and renames all files there to *.jpg, with "&exit" appended. That line is put together from p1 through p9 plus p11. p6 is itself p2+p3+p4, and p3 and p8 both hold the folder name. The MessageBoxEx text then formats the same literal into its "已保存到桌面【{0}】文件夹" sentence. Nothing is broken today, but the folder name has no single source. Reading the assembly order to check the quoting takes real effort.

My plan is one constant, folderName. From it I build desktopFolder, which is the quoted desktop path ending in the folder name. Then I write the whole command as one constant expression that reads left to right: mkdir, copy, ren. Every piece is a literal, so the command can be a const string and nothing needs to be assembled at run time. The success message formats folderName directly, so the name shown to the user always matches the folder the command creates. I could have kept separate variables and only collapsed the duplicates, but the numbered names say nothing about what each piece is. A single expression makes the quote pairs easy to check.

The thing to get right is the exact text cmd receives. The spaces around " & " and " && " must stay where they are, as must the single space between the quoted Assets\* source and the destination. The doubled quotes in the verbatim strings have to produce closing quotes in the right places, or paths with spaces in the user profile will split. The ren step still has to name the folder path plus "\*.*" in quotes, followed by the bare target *.jpg. "&exit" is still appended at the WriteLine call, so the existing comments about && chaining and ReadToEnd still hold. I leave the process setup, the output draining and the WaitForExit handling alone.

The best check is that the new command string is character-for-character identical to what p11 produced, including the trailing "&exit". A quick run should also show the folder created on the desktop, the files renamed to .jpg, and the message naming the same folder.